When the field panel of ctrlFlds is cleared to be rebuilt, it also removes and disposes the designer panels pnlHidden and pnlControls, even though they are reused afterwards. These two panels should be kept when the form rebuilds its controls, so that reloading it keeps working.

The clearing loop in ctrlFlds walks the children of Panel1. It calls CloseControl on any ctrlRichText, and then a Select Case on myControl.Name decides what happens to each one. btnOpts and btnStickyNote are only hidden, and tsOptions is emptied. Every other name falls through to being removed and disposed. pnlHidden and pnlControls are designer fields that later code probably still uses, so disposing them leaves those fields pointing at dead controls. The problem likely shows up on the second load.

The smallest fix is to give those two names their own Case with an empty body, so they are kept as they are. I could hide them the way the buttons are handled, but they are containers, and other code probably decides whether they are visible. Hiding them here could fight with that.

I also update the comment above the Select Case so it lists the five reused designer fields. Whatever fills these panels may still need a look, because their old children are no longer cleared here. A test should load the control twice and check that both panels are still children of Panel1 and not disposed.